When the runtime reports that the installed DTMs have changed, the catalogue form fetches a new catalogue. The old one stays subscribed and is never released. Its events still reach the form, and it keeps holding resources. Each reload should drop the previous catalogue completely, so that only the current one drives the list.

Today LoadCatalog simply assigns the result of m_runtimeFrame.GetDTMCatalog to m_dtmCatalog and then subscribes Updated, Progress and Changed on it. The comment already notes that this runs after a Changed event too. So each reload adds a fresh catalogue, while the previous instance keeps our three handlers and is never disposed. Stale Updated or Progress events could then hit the control, and the old catalogue leaks.

I'll fetch the new catalogue into a local first. If m_dtmCatalog is non-null, I unsubscribe all three handlers from the old one and dispose it, then assign the new one. The rest of the method stays as it is: the access-mode switch and the subscriptions. The first load, with a null field, needs no special case beyond the null check. The old catalogue may well be the one currently raising Changed, so disposing it mid-callback needs a look. The test should raise Changed through reflection on the old catalogue's Events. It should then check three things: the field now holds a different instance, the old Changed delegate is null, and the list view is repopulated.